The single-mailbox console runner runs the configured strategy's own worker. The host instead clones the strategy for each queued mailbox. Because of this, settings that the clone drops, such as accepting self-signed certificates, never show up when testing here. The runner should follow the host's path so such gaps appear.

Today Program builds a MailboxMigrationOperation from the arguments and calls strategy.GetExecutionWorker(operation) directly on the strategy it has just configured, validated and tested. The host does not do that. It clones the strategy for each queued mailbox and runs the clone's worker. Any property that the copy step in ExchangeWSMigrationStrategy forgets is therefore invisible in this runner. AcceptSelfSignedCertificate was such a property until the copy started carrying it over. I am changing the call to strategy.Clone().GetExecutionWorker(operation) and updating the header comment so it says the clone's worker runs. The log file name and the log offset come from the operation, not the strategy, so they are unaffected.

I am not changing the runner to keep the original and compare it with the clone afterwards. Running the clone is simpler and matches what the host does. The clone test in JobTests now checks AcceptSelfSignedCertificate along with the other fields, and it is what should pin the copy down field by field.